TextStyle carries two labelling options that we no longer want to offer: Mask, which draws a padded box under each label, and GridSize, which cuts the canvas into cells and lets each cell take only one label. They add state, constructor setup and branches to the drawing loop, and their grid key is fragile. Please drop both so the style is only about the text itself: font, brush, halo, offsets, placement, duplicate and overlap rules, and drawing level. Labels should still be placed and recorded exactly as they are now.

Today `TextStyle` holds a `mask` field of type `AreaStyle`, which the constructor sets to a new `AreaStyle`, and an integer `gridSize`. Both are exposed through public properties. In the drawing loop, when `gridSize` is above 0, each label's position is turned into a cell key. The key is the floored X over the grid size, shifted left 32 bits, XORed with the floored Y. If the key is already in a `usedCells` set, the feature is skipped. Once a label is drawn, its cell is added to the set. In `DrawLabel`, if `mask` is not null and not default, a box is built with `GetLabelArea`, padded by `maskMargin` on each side and centred at `PointPlacement.Center`. It is filled with either the custom brush or the solid brush and drawn with `canvas.DrawArea` before the text.

The need is to shrink the style to its core job. Grid thinning overlaps with what the duplicate and overlap rules already do. It is a second, cruder limiter that can drop labels that would not collide at all. The cell key is also fragile. A negative Y floor, cast to long, sign-extends across the upper bits and gets mixed into X by the XOR, so distinct cells could share a key. The mask is a separate drawing concern layered onto text drawing.

I could keep the properties and just stop honouring them, or mark them obsolete. But silent no-ops would mislead callers, and the task is to remove the options outright. So I delete the fields, the `maskMargin` constant, the constructor line that creates the mask, both properties with their doc comments, the `usedCells` set, and the cell check before and after drawing. The class summary sentence about GridSize goes too.

`DrawLabel` then only needs the label area and angle. It computes the centre from `area[0]` and `area[2]` and draws the text with the halo pen when visible. The `size` parameter existed only for the mask box, so I drop it and update the single call site. The `size` value itself is probably still used to build `area` earlier in the loop, so that computation stays. Candidate recording into `labelsInThisLayer` and, when it is a different collection, `labelsInAllLayers` is unchanged.

Other places still need a look. Anything that sets `Mask` or `GridSize` on a `TextStyle` will stop compiling, and nothing else in the project changes alongside this. So I should search the project for those names before assuming there are no callers. The class is `[Serializable]`, so data saved with the old field names may hit the removed `mask` and `gridSize` fields on load. How the serializer in use treats unknown members needs checking.

A test should pin down several things. With default settings, two labels that are close but do not overlap are both drawn; before, a GridSize above 0 could have suppressed one of them. No area is drawn on the canvas for a label, only text. Duplicate and overlapping labels are still skipped by the existing rules. Each drawn label is still added to both collections. The text is still drawn centred on the computed area with the halo pen only when it is visible.